Several routines in this module hold byte counts, pointer distances and field addresses in pointer variables of the wrong type. Copy helpers keep memmove lengths in variables typed as void*, uint*, sbyte* or entity pointers. SortHeap keeps its span as a string pointer. Backend and light-manager helpers point at struct fields through the owning struct's type. The code works, but it reads as if these values were objects, and every use needs extra casts. Each variable should carry the type of what it really holds, with behavior left exactly as it is, so the routines are easier to read and check.

Across the copy-backward and copy-forward helpers there is one repeated form. A local named size is declared as a pointer of the element type, such as void*, uint*, GAME.Entity** or sbyte*. It is given the byte difference between __last and __first. It is then cast to uint for memmove and to nint to advance the result. Nothing ever dereferences it. It is plainly a signed byte count, so declaring it as nint is correct and drops one cast at each use. The (uint)size argument to memmove still truncates the same way on a 32-bit target. The end pointer is still the memmove return plus the same byte count.

The two string-assign loops work the same way. Their distance is the offset between the source and destination ranges. It is only ever added to current to form the source pointer. As nint, that addition reads as plain arithmetic, and the cast to _STL.String* happens once at the point of use. In SortHeap, span and remaining are byte lengths that get divided by 12 and decremented by 12. Making them nint keeps the same comparisons: span / 12 <= 1 skips the loop, and the loop runs while remaining / 12 > 1. Signed division on nint matches the old (nint) casts, so ranges of one string or fewer still return at once.

Backend_UpdateSize stores the addresses of the width and height fields at offsets 8 and 12 in BitmapCreator.Backend* variables, then casts them to int* every time they are read or written. Since they only ever address int fields, I'll declare them as int*. That removes the casts without changing which offsets are read or written. The logic that updates the last applied size before Backend_Resize stays as it is, and so does the comparison against offsets 16 and 20.

For the vector fields, I'll retype the pointers to the vector structs they point at. The pointer at offset 4 of a BackendScene becomes _STL.EntityVector*, and the pointer at offset 12 of a LightManager becomes _STL.LightVector*. The reads of begin and end through int* casts stay the same. In LightManager_DeleteSelected, the now-redundant cast in the LightVector_Erase call goes away. In LightManager_Mouse and LightManager_MouseMove, the loop body reassigns lights to self plus 12 on each pass. That is the same value it already holds, so the assignment is dead and can be removed. The comment says the element count is re-read on every pass. That still holds, because the loop condition dereferences lights each time, and a gizmo callback that grows the vector only changes the memory behind that fixed address, not the address itself.

I considered other approaches. I could keep the pointer types and add comments, but that leaves the casts and the misleading declarations in place. I could use typed pointer subtraction, but that would change the units from bytes to elements and mean reworking the memmove arithmetic. Keeping nint byte counts is the smallest change that keeps every computed address identical. Nothing outside these functions should need to change, because no signatures change.

Tests should confirm that each copy helper returns __result plus the byte length, for both empty and non-empty ranges. SortHeap should still sort ranges of zero, one, two and many strings. Backend_UpdateSize should call Backend_Resize only when the width or height differs from the last applied values. The light-manager mouse handlers should still walk all 164-byte entries and clear the selection to -1 on a miss when they are meant to. DeleteSelected should erase the right element and reset the selection.